The menu screens no longer build against the updated engine, because an Instance's Scale now has to be given in the engine's wrapped form instead of as a bare Vector2. There is also a second need. Subclasses that add a book header cannot get that header widget back to adjust it, and they should be able to.

In this base menu screen, the title helper falls back to an Instance whose Scale is set directly to new Vector2(2). The engine's Instance has moved to wrapped values, so this assignment probably no longer compiles. Elsewhere the same fix is applied by calling Wrap() on the vector, so I'll do that here too and keep the double-scale title. I'll leave the surrounding comment alone, because the behaviour stays the same. The other option is to change how Instance gets its defaults, but that belongs to the engine, not this screen.

CreateBookHeaderWidget currently builds the header, sets its top padding from ScrollBarSize, adds it to BookWidget.PageA, and returns void. Returning the TextWidget lets callers style it further, and existing callers that ignore the result keep working. It still depends on OnEnter having created BookWidget first. A test should check that the returned widget is the same one placed in PageA.